The MemoryPack formatter and wrapper classes for SourceFinder.Data declare their Deserialize methods with the value parameter as a plain ref. The base MemoryPackFormatter signature probably marks that parameter scoped, so these overrides no longer match it and the code does not compile cleanly. The SourceFinder overrides and the static entry point should match the base signature, the same way the sibling selector and action wrappers do.

This file has three Deserialize methods. The first is the static one on Beyond_Gameplay_Core_Selector_SourceFinder_DataForMemoryPack, which only calls Init(). The second is the empty override in the nested formatter for Beyond.Gameplay.Core.Selector.SourceFinder.Data. The third is the empty override in the formatter for the wrapper type itself. All three take the value as a plain ref. The MemoryPackFormatter<T> abstract method they override probably declares that parameter as scoped ref, and C# treats a scoped mismatch on an override as a signature error or warning. The static method does not override anything, but I keep it in step so it matches the formatter shapes. That is also what the OwnerPartsFinder, BlowOffEnemyAction and PureGetter wrappers are getting.

The fix is to add scoped to the value parameter of each of the three methods. The reader parameter stays a plain ref, as it is in the others. I do not drop the override keyword or rewrite the bodies, because nothing in how they behave needs to change. A scoped parameter cannot escape the method, and these bodies do not let the reference escape. The real test is whether the project builds: each formatter should still resolve as an override, with no scoped-mismatch diagnostics left anywhere in the wrappers.